When registering a data source fails, the error dialog in SolutionSource shows the ApplicationError's Message text instead of its Description. The dialog should show the Description, the same text the delete-data-source and remove-solution dialogs show, so every failure dialog in this form reports errors consistently.

In the data source registration path, when registration fails, oApplicationError is either taken from the failed call or built locally with the text "DataSource is not valid." for RegisterDatasource(). The code then passes oApplicationError.Message to MessageBox.Show under the title "Error creating Data Source". I am also switching the delete and remove-solution dialogs from Message to Description, so this dialog should follow the same rule. Probably Description holds the text meant for the user, while Message may hold something else or be empty. I still need to check how ApplicationError fills the two properties to be sure.

The fix is to read Description instead of Message. I am keeping the title, buttons, icon and the early Return as they are. One case to check is the locally built error: I need to confirm that the constructor puts "DataSource is not valid." into Description, so the dialog does not come up blank. A test should force a failed registration and check that the dialog text equals the error's Description for both the error returned by the call and the one built locally.